After the employer panel leaves the page, it stays subscribed to the customer service's employer-updated notification. Each later update still makes the removed panel fetch the employer list again. This is wasted work, and it keeps a dead component alive. A removed panel should stop reacting to updates.

CustEmpComp subscribes HandleDataUpdated to CustomerService.CustomerEmployerUpdated. The subscription probably happens during initialization, and I still need to confirm where. Nothing ever removes it. The service probably outlives the component, likely as scoped per circuit, so its event keeps a reference to the panel. When RefreshCustomerEmployers raises the event, the stale handler calls GetCustomerEmployers with forceRefresh: true and then StateHasChanged on a component that is no longer rendered.

The fix is to implement IDisposable on the component and unsubscribe HandleDataUpdated in Dispose. Blazor calls Dispose when the component is taken off the page, so no other code needs to change. Removing a handler that was never added does nothing, so Dispose is harmless if it runs before the subscription is made.

A test should render the panel and wait for the seeded employer to appear. It should then dispose the components and save a new employer in the store. Next it raises the refresh through the dispatcher and waits briefly. Finally it asserts that the service's cached list does not contain the new employer, because no forced reload took place. The test must remove the added row afterwards so other tests are not affected.